The configuration form no longer builds. Its helpers that read a numeric SML parameter by OBIS code refer to an SML value type that the SML message element types do not define. Its use of `Settings` also seems not to reach the intended settings class. I want the form compiling again with unchanged behaviour.

`GetUInt64SMLValue` and `GetIntSMLValue` call `GetValue(OBISCode)` and store the result in a local of type `SMLValue`. They check it for null, then return `UnsignedValue.Value` or `IntegerValue.Value`. The element types in `SML_Communication` call this class `Value`. It holds `UnsignedValue` (a `_Unsigned` with a `ulong`), `IntegerValue` (an `_Integer` with an `int`) and `OctetStringValue`. `SMLValue` survives only as a field name on `_SML_ProcParValue`, which probably explains the stale reference. Switching the locals to `Value` keeps the member access and return types as they are. I still need to confirm that `GetValue` returns `Value`.

The form imports `gridmodule_configtool.Properties`, which usually brings its own `Settings`. I believe the form means `Utilities.Settings`. Importing all of `Utilities` would probably make `Settings` ambiguous. A single alias to `Utilities.Settings` fixes which class the name means without touching every call site. A build of the project is the main check. Reading an unsigned and an integer parameter through the form should still show the same numbers.